On the world map, a war field cell's DisplaySubItem sometimes never invokes its completion callback. This happens when the war field has not been evaluated (no grade), and also when the cell's "WarFieldClicked" animation is still playing at the time of the call. Because the caller waits on that callback, the sub-item display flow stalls. DisplaySubItem should always call back, whatever the grade and whatever animation is running.

The test I want shows two cases where the callback to WarFieldCellController.DisplaySubItem does not fire. One is a UserWarFieldModel whose MaxEval is WarFieldEvaluation.NotEvaluated, the no-grade case. The other is an S grade while the Animation component is already playing "WarFieldClicked". The present code probably returns early when there is no grade to show. It also probably waits for the "ShowSubItem" clip to finish before calling back, or checks whether the animation is playing, so a running click clip keeps the completion from arriving. The cell is disabled in the test, so any fix that depends on the component's Update or a coroutine running would still fail. The callback has to be reachable on every path: immediately when there is nothing to animate, and not gated on another clip's playing state. I need to look at how DisplaySubItem decides completion and whether gradeBase handling skips the callback.

The test sets viewModel, anim and gradeBase through reflection. It builds a RegularWarFieldViewModel over a WarFieldModel whose other arguments are mostly null or default, so the no-grade path must not touch those. The test pins down one thing: called is true right after the synchronous call, for both grades.